The settings XML DTOs cannot be reliably read with .NET's XmlSerializer: nullable numeric attributes such as a rect's x, y, width and length, or a market limit, are not supported. Settings files should load, with absent optional attributes left null and other attributes unchanged.

In GridDefinitionDto, Code, Width and Length are plain int properties, and each XmlAttribute repeats Type=typeof(int). That argument adds nothing. The serializer already takes the type from the property, so dropping it keeps the attribute names "code", "width" and "length" and the current behaviour. A missing width or length still reads as 0, as the doc comment says. The real failure is in the nullable attributes elsewhere, RectDto and the market limit. .NET's XmlSerializer reads no nullable attribute, so those get an ignored int? plus a string-backed attribute property that converts with XmlConvert.

I could leave the redundant Type arguments on the int, float, bool and string attributes. But clearing them from every DTO, this one included, removes the pattern that invited the broken Type=typeof(int?) in the first place, and keeps the DTOs consistent.

A test should build a serializer for the grid settings root and deserialize a grid with code, width and length set. It should also deserialize one with width and length omitted and check they come back 0. A rect with omitted attributes should give null.